Filter code across the client names the same `CriterionOperator` comparison in many ways: `@in`, `coIn`, `InSet`, `GreaterEqual`, `GTEq`, `MoreOrEqual` and others. Callers should use one consistent set of operator names so filters read the same everywhere and stay easy to maintain.

In this file the resource-service query builds a criterion that puts `MEDICAL_SERVICE.siaMedicalServiceID` under `RESOURCE_SERVICE.sipMedicalService` against a `ConstOperand` array of the medical services. The `PostAKUZLinkBox.HiddenFilter` matches `RESOURCE.siaResourceID` against the collected ids. Both use `CriterionOperator.@in`, an escaped-keyword spelling. Other files write the same set-membership operator as `coIn` or `InSet`, and the greater-or-equal operator has at least six spellings. I'm settling on one readable vocabulary: `In`, `NotIn`, `Greater`, `GreaterOrEqual`, `LessOrEqual`, `Equal`, `NotEqual`, `Like`.

Here I only swap `@in` for `In`, and the meaning has to stay exactly the same. The membership test on the id array must not change, and neither must the hidden filter on resources. Every other caller needs the same renaming. Some other files also use `LTPar` and `LikeIgnoringCase`, and I still need to check their exact semantics so I don't quietly change case sensitivity or the bounds. A test should confirm that the query returns the same resources before and after the rename.